The handler for the ANSI page-size checkbox is named after a generic "Ansi" control, not the checkbox it serves. Its name should match the checkbox so that readers can tell which control it belongs to. The checkbox's filtering behaviour must not change.

Today checkBoxAnsiPageSizes has its CheckedChanged event wired to a method called checkBoxAnsi_CheckedChanged. That method calls PageSizeFilter("ANSI", ...) with the checkbox's Checked state. The name drops the "PageSizes" part. That is misleading: the designer convention is control name plus event name, and there may be other ANSI-related checkboxes on the form. I'll rename the method to checkBoxAnsiPageSizes_CheckedChanged. In the same edit I'll update the delegate in InitializeComponent, because the wiring and the method must change together or the build breaks.

The method body stays as it is, so the filtering is the same. I should search the project for any other reference to checkBoxAnsi_CheckedChanged, such as other subscriptions or direct calls, and update them too. The compiler will flag any I miss. A quick manual check that toggling the ANSI checkbox still filters page sizes is enough to confirm it.